The download code that fetches data files from the update server uses a bare 16 for the size of each file's MD5 checksum. It uses it both to allocate the checksum buffers and to read the checksum that comes before each file in the response stream. This magic number should name what it means, so that readers and later edits don't misread or break the framing of the stream.

In both download routines, the one that builds its URL from a script name and the one that calls getngdbfiles.php, md51 and md52 are allocated as byte[16]. Inside the per-file loop, md51 is then filled with stream.ReadBytes(16) before the file body is written to disk. That 16 is the MD5 digest length. It sets where the checksum ends and the file bytes begin, so a stray edit to one copy would silently misalign everything after it. The same cleanup is happening across the project: bare 0 and 100/200 comparisons become UpdateStateType and SubTab members, 416 becomes HttpStatusCode.RequestedRangeNotSatisfiable, and redundant casts are dropped. Here I'm using a named NgUtils.MD5_DIGEST_LENGTH, which needs to exist or be added in NgUtils with the value 16.

I prefer that over deriving the size from an MD5 instance at runtime. A constant keeps the allocation and the read expressions exactly as they are, and it reads the same in both routines. The behaviour must not change: the value stays 16, and the comparison between md51 and the computed md52 is untouched. A test should confirm that a stream holding a 16-byte digest followed by file data is still parsed and verified correctly, and that every remaining literal 16 tied to the checksum in these routines is replaced, so none is left behind.